Arcade stages get too easy too fast: each stage ends after only ten more points, so stage 2 asks for just 20 bubbles. The goal should grow with the stage, reaching 10 × n² points by the end of stage n (10, 40, 90…). A second doubler picked up after the first expires also stops early. It should last its full time.

Today the arcade goal is dividen times the stage, so the instruction after stage 1 reads "Get 20 Bubbles". I am squaring the stage in both the check and the instruction text, so the new stage's goal is 10 × changer × changer. That gives "Get 40 Bubbles" on stage 2. The arcade tests need to expect this. The stage-step helper should assert "Get " + (stage + 1)² × 10 + " Bubbles" right after changer becomes stage + 1. The points it feeds in probably need a check too, so that each step still crosses the new threshold.

The doubler bug comes from Update calling InvokeRepeating("clearDoubler", 3f, 0) on every frame while doubler is 1. That queues many clears. When one runs and ends the first doubler, the rest are still pending and wipe out a doubler picked up later. Guarding the scheduling would need extra state. It is simpler for clearDoubler to CancelInvoke its own pending calls. The test should cover this: after the first doubler drops to 0, spawn a fresh bubbledoubler, tap it, wait 2.9 s, and assert doubler is still 1. That pins down that old clears no longer cut it short.